The split view model is hard to read and review. Its local variables carry names that say nothing about what they hold, such as text, text3, text4, list, list2, num, num2 and source. Several of them sit in the same method and mean different things, which makes the split-by-bookmarks, split-by-size, error-reporting and page-range code slow to follow and easy to get wrong when changed. I want these locals renamed so that each name states its purpose. The split results, the error messages, the file opened in Explorer and the page ranges produced must all stay exactly as they are today.

The file manages PDF splitting. In the worker's bookmark branch, Helpers.PDFtronFile.SplitPDF returns a list of part paths named list. That list is handed to BritetroCommunication.SaveToBritetro or stored in e.Result. When nothing goes to Britetro, a path built from SplitDestionationDirectory and SplitList[0].ResultingFilename is held in text, gets ".pdf" appended if it lacks that extension, and is passed to Toolbox.OpenExplorer. The size branch mirrors this with text3 as the base path, list2 as the parts, and text4 as the first part. The completion handler collects an error detail string in text. The page-range builder uses num for a reverse removal index and num2 for the first page of the next range. None of these names says what the value is, and the numbered suffixes only exist because the same generic word is reused.

The cause is naming alone; the logic itself is not what I want to touch. So I rename each local for its role. The split results become parts, the path opened in Explorer becomes firstPart, the size branch's base becomes basePath, the error text becomes detail, the dialog result in ChoosePDFDialog becomes path, the removal index becomes i, the running page becomes firstPage, and the list of allowed split patterns in the SplitPatternEnum setter becomes knownPatterns. The bookmark and size branches are separate blocks, so both can use parts and firstPart without clashing. Nothing in their lifetimes overlaps.

In the error handler, the current code tests e.Error with "is EasyPDFException" and then casts it into ex on a separate line. I fold that into a single pattern-matching test that binds ex. The check is the same type test, so the same branch runs and ErrorMsg is read from the same object. I leave the other checks alone: OutOfMemoryException, IOException, and the fallback that adds no detail. I considered reworking those checks into a switch as well. I decided against it because it would change structure rather than names, and that is more than this task asks.

The comments need small edits. The one next to the SplitNthPage clamp names num2 when it explains why a value of 0 or less would loop forever, so it has to say firstPage. The other comments describe behaviour and not variable names, so they stay as they are. That covers the megabyte-to-byte conversion, the do-while that always emits at least one range, overwriting at the destination, and removing entries one at a time so the CollectionChanged handler stays attached.

As for edge cases, every condition and bound must read exactly as it did before. That includes the Path.GetExtension comparison with ".pdf", the null checks guarding the base path, the "parts != null && parts.Count > 0" guard, the reverse loop from Count - 1 down to 0, and the "firstPage + SplitNthPage - 1 <= PageCount" test and the final "firstPage <= PageCount" loop condition. The string.Format range output has to keep its "{0}-{1}" form. All the renamed names are locals or pattern variables, so no callers or bindings elsewhere should be affected. I will still build the project to confirm that nothing outside these methods used the old names.

A test should pin down behaviour that renaming could silently break. Building the page ranges for 10 pages with SplitNthPage 4 should produce the same collection as before. A SplitNthPage of 0 should be clamped to 1. A zero-page document should still yield "1-0". The error path should be checked by raising an EasyPDFException in the worker and confirming its ErrorMsg appears after ErrorErrorOccured in the progress message. The setter should still accept "Bookmarks" and "PerNthPage".